The Planning client's version objects (APVersion) now carry their identifier as a string. VersionElement still hands that Id straight to a base constructor that expects an integer, so it no longer fits. Versions should keep mapping to the same integer-keyed planning elements.

Right now VersionElement passes responseVersion.Id straight into the PlanningElement base constructor alongside VersionElementType, Name and Description. The base constructor takes an integer id, so this worked only while APVersion.Id was an int. The client model's Id is probably a string now. That would be why the same adjustment is needed in AccountElement, LevelElement, CurrencyElement, DimensionElement, AttributeElement and the response lookup code. I could widen PlanningElement and its identity types to strings. But that spreads through everything keyed on integer ids, including the Math.Abs handling of uncategorized levels. So I parse at the adapter boundary with ParseAsInt, as the sibling elements do. CheckNotNull still runs before Id is read, so a null argument keeps failing early.

I need to check how ParseAsInt treats a non-numeric or empty id, because that now becomes a construction failure. I also need to make sure ElvaVio.Common is imported in this file. A test should build a VersionElement from a numeric string id and check that the resulting element id equals the parsed integer. It should also confirm that a null argument still throws ArgumentNullException and that an empty name still makes construction fail.